Every read from the game's config cache hands back an untyped object, so each panel must cast it to the row type (setting_info, wow_rune_info, wow_rune_enchant, wow_rune_evolution and others) by hand. That is noisy and error-prone, because a wrong cast only fails at runtime. Reads should return the right row type directly, with lookup results otherwise unchanged.

Today RuneDecPanel reads Cache.SettingInfo["wow_rune_resolve_des"] and Cache.WowRuneInfoList[item.sysid] and casts each result to setting_info or wow_rune_info. The same pattern repeats in RuneDecItem, RuneDevItem, HeroGemPanel and KnightDuelPanel. The casts exist only because the cache tables hand back plain objects. Once those tables expose typed values, which is probably the part of this work that lives in the cache code, every cast is redundant and can go. I prefer that to keeping the casts or adding typed helper getters next to the old indexers. One typed indexer gives compile-time checks and leaves a single way to read the cache.

Behaviour has to stay the same. The comments rely on a missing key giving null. HeroGemPanel checks hswl for null at the top gem level to hide the level-up area. RuneDecItem expects a null for an unknown sysid. So the typed lookup must still return null on a miss and must not throw the way a plain dictionary indexer does. I still need to look at how the cache containers are declared to confirm that. A test should pin down that a present key returns the typed row, and that a missing key, such as gem_level + 1 past the top level, returns null.